The isolated-storage read, save and append helpers in the SWOT list pages each open an extra handle to the user store. The handle wraps the stream work but is never used. The same pattern is copied across several pages, and in some of them a second store is fetched and disposed by hand. Every helper should work only through the store it already holds. Reading, saving and appending must behave exactly as they do now: the same lines, the same "\n" separators, the same duplicate skipping, and the same final selection in the list box.

Right now each helper gets a store, opens the file with store.OpenFile, and then nests a `using (var myStore = IsolatedStorageFile.GetUserStoreForApplication())` block around the StreamReader or StreamWriter. Nothing inside that block refers to myStore. The reader loops over ReadLine and adds each line to listBox1 unless Items.Contains already reports it. The full-save writer walks lbox by setting SelectedIndex and writes SelectedItem plus "\n". The append writer calls WriteLine(userinput). The only thing the extra block does is fetch a second store object and dispose it, which adds nesting and an unneeded open store handle.

The fix is to drop that wrapper so the StreamReader or StreamWriter sits directly inside the stream's using. The reader and writer Close calls stay at the end of their own using blocks. I could keep the outer store and reuse it instead, but the enclosing method already has `store`, so a second handle gives nothing.

I want the behaviour to stay exactly the same, so I leave the loop bodies alone. Setting SelectedIndex while saving still leaves the last item selected. Reading still skips lines already present, so rereading after each new entry still adds only the new ones. File modes stay as they are: OpenOrCreate/Read, Create/Write and Append/Write. The StreamReader and StreamWriter still own and dispose the stream, and the outer using disposing it again is harmless.

The same cleanup applies to the sibling pages. Some use the identical `myStore` wrapper. Others assign `isoFile1` from GetUserStoreForApplication and later call Dispose on it by hand. Those lines go too, so every page follows one pattern. A test should check three things. Saving a list and reading it back gives the same items in the same order. Appending an entry and rereading adds exactly one new item to listBox1. After a save, the list box's selection is on the last item.